The form tests repeat the same expression over and over to format the MDB file size the way the program shows it: KB, rounded down, with thousands separators and a " KB" suffix. They also write out the raw SQL that pads a fresh MDB with free pages so that compaction has something to shrink. The batch tests keep their own private copies of these same two pieces. Both test classes should share a single definition of each. Then a change to the size format, or to how free space is made, is made once and cannot drift between suites.

In the form tests, the expected status text for the main window is built inline in two places. Each builds "MDBファイルサイズ： " plus the file length divided by 1024 with integer division, formatted "#,##0" and followed by " KB". The size report check builds the same KB string again, then appends the byte count in parentheses. The optimize test seeds free space with an inline Sql call: create a junk table, insert zeroblob(200000), drop it. The batch tests already wrap exactly these two things in private helpers named Kb and AddFreeSpace. Because those helpers are private to that class, the form tests cannot use them, and the logic is copied.

The obvious fix inside this code would be to copy the private helpers into the form test class too. That only adds a third copy. The better home is the shared Env module, which already holds Sql and Count. I move both helpers there as public members and delete the private versions from the batch tests, so every call site in both classes uses one definition. Kb keeps the truncating division. The program shows the size rounded down, so the helper has to match exactly or the string assertions break.

Care is needed in the report assertion. Kb already includes " KB", so the literal suffix must not be added a second time. The text should stay the two full-width spaces, the Kb value, then " (" and the formatted byte length with " Byte)". The byte part stays inline, since only one place uses it. AddFreeSpace must still run before the "before" length is read in OptimizeDeletesOldEntriesAndCompacts. Otherwise the check that the file shrinks loses its baseline.

No behaviour under test changes. The tests should keep pinning the exact status label text, the report substring, and the file shrinking after optimization, all now through the shared helpers. I should probably check that nothing else in the project declares a member named Kb or AddFreeSpace that the module members could clash with.